On the My Plan rows (devices, traffic), the bold part of the sub-line should read in the normal text colour when the row is in its ordinary state, and take the warning colour only when a limit is near or exceeded. Today healthy rows get this wrong.

In PlanFactRow's sub-line painting, boldColour is Brand.Text only when _model.Tone is PillTone.Ok. Every other tone uses the line's colour, which the prefix is drawn in too. The plan rows set Tone to Neutral when nothing is wrong, and Warn or Danger otherwise. As far as I can tell they never set Ok. So a healthy row paints its bold figure in the line colour instead of Brand.Text. The tone set is being tidied elsewhere, from Caution, Stop and Warning to Warn and Danger, so Ok is probably no longer the "all fine" tone these rows use.

The fix is to key the check on Neutral, so the calm state gets Brand.Text and Warn or Danger keep the tone colour. Whether Ok still exists, and which rows use it, still needs a look. If any row does use it, its bold part now switches to the line colour. A test should render a Neutral row and a Warn row and check the bold-part colour each time.